Doc comments, tooltips and inspector headers across the codebase still carry internal tracking tags like "T40", "T49", "T35.39", "V8.T6", "T74 F5b" and "F5c". These tags mean nothing to someone reading the code or using the Unity inspector, and they go stale. Please strip them out and leave the descriptive text as it is, so the comments and inspector labels read cleanly on their own.

In the bootstrap integration root the class summary opens with "T40 integration root". The tooltips on groundMaterial, riverWaterMaterial and groundDecalMaterial start with "T49:", and the Header attributes read "UI media (T35.49)" and "Props (T35.39)". The same pattern shows up elsewhere. The Core blueprint structs carry "(V8.T6)", and the presentation input controller has "T73", "T74 F5b" and "F5c"/"F5d" prefixes in comments, summaries and a "Gamepad (T74 F5b)" header. My plan is to delete just the tag, plus any colon or parentheses around it. Where the tag started a sentence I capitalize the word that now comes first, so "transparent URP Unlit template" becomes "Transparent URP Unlit template". Everything else in the text stays the same.

Some of these edits touch Tooltip and Header string literals, so the inspector labels change, not just the comments. Serialized field names and types are not edited, which means existing scene and prefab data should still bind. This is purely cosmetic, so there's no behaviour for a test to cover. A plain compile check is enough. Afterwards I still want a project-wide search for leftover "T<number>" and "F5" tags in the files I haven't gone through yet.